The multi-transfer confirmation saver decides whether to write its header rows by checking the file mode against an enum member, `UpdateFile`. The common attachment saver checks a different member, `Append`, to mean the same thing. The record terminator is also hard-wired to CR/LF in every `CreateRecordString` call. As a result, appending is expressed differently from saver to saver, and the line ending cannot be set in one place.

I want every saver to recognise the same append mode, so that header rows are reliably omitted when appending to an existing file. I also want every record to end with one shared, centrally defined record delimiter.

Today this saver writes the item-name, item-attribute and item-length header rows only when `multiTransferConfirmFileInfo.FileMode` is not `FileMode.UpdateFile`. The data rows and the input-control record are then built with `CreateRecordString`, each passing `FileIOConstants.F_EDIT_CR_LF` as the terminator. The sibling savers for details-refer and fund transfer follow the same pattern, and the service data saver passes the same terminator. The common attachment saver, however, tests for `FileMode.Append` to choose `System.IO.FileMode.Append`. So "append to an existing file" is spelled two ways, and it is easy for one caller to set a mode that one saver honours and another ignores.

I'd rather not pick one of the two enum members and patch the odd saver. Instead I'll compare every saver against a single constant, `FileIOConstants.F_OUTPUT_MODE_APPEND`, so the header-skip decision and the open-for-append decision key off the same value. That probably means the `FileMode` property on the file-info objects changes type, and every place that sets it needs to move to the constant. That needs a look across the project, including places outside the savers.

In the same pass, I'll replace `F_EDIT_CR_LF` with `F_EDIT_REC_DELIMITER` in every `CreateRecordString` call, and in the remark saver that appends the terminator by hand. That way the record delimiter lives in one place. If that constant is defined as CR LF, output bytes should stay the same. The header logic itself stays the same: in append mode all three optional header rows are skipped, while data rows and the input-control record are still written.

A test should pin down the following:
- In append mode, the output contains no name, attribute or length rows.
- In any other mode, those rows appear according to their flags.
- Every record, including the input-control record, ends with the shared delimiter.
- The attachment saver opens the file for append only for that same mode value.